Code outside the placeholder argument's nested class cannot reach that class's placeholder property descriptor because the descriptor is private. Callers that need to read or set a placeholder argument's placeholder property should be able to refer to that descriptor directly.

Today the descriptor is a private static readonly ReferedByNamePropertyDescriptor<PlaceholderArgument, IServerPlaceholderWidget>. It is built from a PropertyDescriptorInfo of type PlaceholderParameter and sits next to the private PlaceholderPropertyMetadata. Nothing outside the class can name it, so a caller would have to look it up by a name string or go without it. The same direction shows up for UserAction, where the exposer now uses UserAction.PublicPropertyDescriptor instead of GetPropertyByName, so I want placeholder arguments to work the same way.

The smallest fix is to make the field public and leave it static readonly. Callers cannot reassign it, but they share the one descriptor instance, so they must not change it. I leave the metadata private, since nothing needs it. I could add a wrapper accessor instead, but that only adds a name on top of an existing field. The nested class itself must be reachable from the caller's side, which still needs a look. A test should check that the field returns the same instance the object's property lookup returns for its placeholder property.